The property setters on the nested state classes of BattleFightSequence are cluttered. Each one casts `this` to Il2CppObjectBase into a throwaway local and then adds redundant nint casts before computing the field address for the write barrier. The clutter shows up in about a dozen setters, including __2__current, renderer, __4__this, animationCommands and the dice, cmd and renderer locals. It makes the accessors harder to read and review next to the getters. I want these setters to read plainly while doing exactly the same native write as before. No behaviour change.

Today every setter in these nested classes follows the same shape. It casts `this` to Il2CppObjectBase and stores it in a local named `obj`. It reads `obj.Pointer` into `num` behind an explicit nint cast. It computes `field_ptr` as `obj.Pointer` plus the field offset from il2cpp_field_get_offset, truncated to int and wrapped in another nint cast. Then it passes `num`, `field_ptr` and the value's pointer (or IntPtr.Zero for null) to il2cpp_gc_wbarrier_set_field.

The cast to Il2CppObjectBase is an upcast. The class already inherits Pointer through that base, so `this.Pointer` reaches the same member. The nint casts do nothing either, because Pointer is already a native-sized integer and adding an int to it stays nint. None of this is wrong. It is just noise, repeated in about a dozen setters.

I'm keeping the `num` and `field_ptr` locals rather than inlining everything into the il2cpp_gc_wbarrier_set_field call. That keeps the call short, leaves the value-pointer handling on its own lines, and keeps the setters in the same shape as each other.

I'm leaving the value side untouched. Some setters take `value` directly into `Il2CppObjectBase obj2`, while others, such as renderer, _battleEntityManager_5__8 and the two _battleCombatDamageRenderer fields, cast it explicitly. Those casts may be needed depending on the declared property type, and removing them is outside the scope here.

On edge cases: `this.Pointer` is read twice, just as `obj.Pointer` was, so if it were zero the result would match the old code. The setters never went through Il2CppObjectBaseToPtrNotNull, unlike the getters seen elsewhere, and I'm not adding that check now. The `(int)` truncation of the field offset stays as it is, so addresses are computed identically. Null values still become IntPtr.Zero. The getters are out of scope.

Other wrapper files are getting similar readability cleanups, such as dropping `? true : false` ternaries and unused method-info locals. Those are independent, so nothing in this file depends on them. A test should set each affected property, including to null, and read it back through its getter. It should confirm that the same native object, or null, comes back and that neighbouring fields are undisturbed. That shows the field address and write barrier arguments are unchanged.